On the story track details screen, the connection-error dialog's callback has its own copy of the screen's close logic. That logic decides whether to show the story-map tutorial highlight, clears the last selected track and closes the screen. The copy can drift from the normal close path. The error path and the regular close action should behave the same, from a single definition.

Right now, when a request fails, DialogGeneric.SetupDialogGenericStatic shows "Conection Error!" with the last error message. Its callback does three things inline. It shows ManagerTutorial's highlight when ScreenStory.SelectedLevelIndex is 0 and the StoryMap tutorial step isn't checked. It sets ManagerTrack.m_lastSelectedTrack to null. It closes ScreenStoryTrackDetails via ScreenManager.CloseScreen. The normal close handler, after its m_uiWindow.IsInteractable guard, runs what looks like the same sequence. Keeping two copies means a change to one can be missed in the other. I will move the body after the guard into a private CloseDetails method. The close handler calls it after the guard, and the dialog lambda calls it directly.

The interactable check stays only in the close handler, not in the shared method. While the error dialog is up the window is probably not interactable, so routing through the guarded handler could make the close silently do nothing. I still need to confirm the rest of the handler body matches what the lambda did. A test should trigger a connection error and confirm the screen closes, the selected track is cleared, and the highlight appears on level 0 when the tutorial step is unchecked.